When a document's root element is itself a map, such as a SpcfHashMap serialized directly, the XML binder cannot deserialize it. Today the root path only handles non-collection classes or treats the map like a plain document. The map child state assumes it always fills a property on an owning object and reads that property's resolve annotation. There is no such property at the root. Deserializing a top-level map should give back the filled map as the result, the way other top-level values do. Maps nested under properties should keep working exactly as before.

The map child state collects key/value pairs in its end handler and builds the map. After all pairs are added it calls Property.SetValue(Object, map) and pops itself. While handling each pair it also reads XmlBinderResolveAnnotation, which probably comes from the owning property. A map at the document root has no owning property, so the caller will pass null for propertyType. Both the annotation lookup and SetValue assume a property exists, which is why a root map can't work today. The root-level dispatcher also sends maps down the DocumentState path, because its condition is "not a collection, or a map".

I'll add a rootNode flag to the SpcfXmlMapChildState constructor. For the root case I skip the annotation and use null, since there is no property to own one. At the end I pop the state and push an SpcfXmlEndState that carries the finished map, instead of assigning it through a property. That mirrors how the end state hands a completed value upward, so the caller picks it up the same way as other root results. I'd rather keep one map state with a flag than write a separate root-map state, because the pair-collection logic is identical. The root dispatcher gets its own IsMap branch ahead of the non-collection check and passes true. SpcfXmlNodeState's property path passes false.

Linked maps with an href still skip type discovery in the constructor; I should check whether a root map can ever carry an href. Tests should round-trip a top-level SpcfHashMap with primitive values and with class values. They should also confirm that maps held in properties, like Counts and Places on Collections, still round-trip.